The mobile broadband connectivity code no longer builds against the updated dashboard core library. Event-argument and business-entity types now also live under the DORLATO.DashBoard.Core namespaces. The connection manager type it relies on has been replaced, the plugin's source name is now exposed as a method, and a connection status can no longer have its state assigned after construction. This file needs to build again and keep behaving as before: same state-change notifications, same error-code handling, same "is this our connection" test.

Right now, when a connection event arrives for our interface, the code asks ConnectionManager.GetConnectionState for the current state and throws away the activation error. It then calls NotifyStateChange with error code 0. IsOursMobileConnection returns false for a null connection, and otherwise compares its InterfaceID with the SourceName property. NotifyStateChange builds a ConnectionStatus with an object initializer that sets State and ErrorInfo, and raises ConnectionStateChanged only if someone is subscribed. All of these calls target the old core API.

Sibling files are moving to MobileBroadbandManager and the DORLATO.DashBoard.Core.EventArguments namespace. Once that namespace is imported next to the old DORLATO.Dashboard.Core.BusinessEntities one, ConnectionState probably becomes ambiguous. So I alias it to the DashBoard business-entity type, the same way the other files do, rather than fully qualifying every use. Reading the state goes through MobileBroadbandManager.ReadConnectionState, and the activation error is still discarded. SourceName becomes a call. ConnectionStatus now takes its state through its constructor, so I pass ConnectionStatus.FromLinkState(state) there and keep ErrorInfo in the initializer. That map from the link-level state to the status is the part I most need to check against the new library.

The null short-circuit, the hard-coded 0 error code and the subscriber null check all stay as they are. The wrapper that owns the manager, the registration and SMS services, and the generic event-args users change alongside this file. A test should check three cases. For a connection whose InterfaceID matches SourceName(), ConnectionStateChanged fires with the mapped state and the ErrorInfo produced for code 0. A connection with a different InterfaceID raises nothing. A null connection raises nothing either.